The planned invigilator assignment screen, lorlaVia_GanCanBoCoiThiDuKien, needs to be proven to work end to end. Today nothing checks that choosing a semester, school year and exam period builds the scheduled exam shifts from the rooms already planned for that period, with the right exam date and period. Nothing checks either that typing a number of invigilators for a unit in the grid creates that many slots for the unit. Planners rely on this screen to share invigilation work between units, so it should stay correct, save what is typed, and raise no error dialogs.

The screen works in two steps. Once the planner has picked a semester, a year and an exam period, it should show one row per scheduled shift, drawn from the exam rooms in TCT_DotThi_Phong. Those rows are kept in TCT_DotThi_CanBoCoiThiDuKien with an ID_gan_cb, the exam date Ngay_thi and the period Tiet. The grid also has one column per management unit, keyed as "DK." followed by the unit id. A number typed into that column should be saved as a row in TCT_DotThi_CanBoCoiThiDuKienDonVi plus that many detail rows in TCT_DotThi_CanBoCoiThiDuKienChiTiet. I need a test that drives exactly this path, because the other tests in this class cover neighbouring setup screens but not this one. If the form fails to build the shifts or to write the slots, that should come out in the test and be fixed in the form.

The data has to be self-contained. I create a unit under root 0, a shift category (Ca 92) and an exam period (Tiet 93, starting 7 giờ 00) that belongs to it, and a subject 990031. I then add an exam period in semester 2 of a school year four years ahead, so it does not clash with real data. It gets one subject entry, one simulated-room entry with ID_mons '990031', and one room on the 10th of December at period 93. The school year is stored as text like "year-year+1", but I set luNamHoc to the plain integer year. So the year lookup is probably keyed by its start year, and I need to check that in the form before relying on it.

I drive the form through its real controls instead of calling internal methods. I sign in as admin, show the form, and set luHocKy, luNamHoc and luDot in that order. This tests the cascade of change handlers a user would trigger. After that I read back the shift for this exam period at Tiet 93 and assert its Ngay_thi is the room's date. That pins down that the shifts come from the planned rooms and carry their date.

For the slots, I find the grid row whose ID_gan_cb matches the shift I read back. I look it up rather than assuming row 0, because sorting or grouping in grvDanhSach could move it. I focus that row, set "DK.<unit>" to 2, and count detail rows joined through the unit table for my unit. The count must be exactly 2. That catches both a write that never happens and one that adds rows on top of existing ones. Wrapping the form in the Dialogs helper and asserting Seen is empty makes sure no message box fires along the way, whether it is an error or an unexpected confirmation.

If the form does not yet save on a cell change, or builds shifts only on a separate button, it needs adjusting so that the user flow above is enough. I still need to look at how the form handles an empty selection and an existing set of shifts, so that reopening the period does not create duplicates.

Cleanup goes in a Finally block and runs in foreign-key order. It deletes details through the unit rows, then the unit rows, shifts, rooms, simulated rooms, exam-period subjects, the exam period, the subject, the exam time, the shift category, and last the unit. A failed assertion must not leave rows behind that could affect other tests sharing the database.